The player makes no footstep sounds. Walking, running and strafing are all silent, and the rest of the game already gives audio feedback for swings, rolls and impacts, so movement feels wrong next to it. Moving should play footsteps at a regular pace. The sound should stop once the player stops, and no footstep should carry on playing after that.

The clip list is built from `Clip(name, length, events)`, where each event is a timed (float, string, int?) tuple that fires a named effect or SFX. Attacks, rolls, backflips and the final impact are all one-shot clips keyed to triggers. Nothing is tied to the continuous locomotion state that `AnimatorBool.IsStrafing` and `AnimatorFloat.Speed` drive, so footsteps never fire. I'll add a small local helper that builds a 0.8f clip keyed on one of those parameters. It places each given step event at 0.2f and 0.6f, giving two footfalls per cycle, and sets `loop = true` so the clip repeats while the parameter is active. For Speed I'll pass both the walk and the run step names. This needs `System.Linq` for the flattening.

A looping clip has to end when the parameter drops. I need to check how the animator code treats `loop`, and probably also that the footstep names resolve to the Footstep event. The test should walk the player and assert the Footstep event plays. It should then stand still and confirm the sound log stops growing.